In the coinflip skin draw, the local `q` holds the index into a skin's `p_price` array, with 0–4 for normal wears and 5–9 for StatTrak. The name says nothing, and it reads like a quality value, which it is not. The CoinflipWeapon constructor converts that index into a quality. I want the naming to make clear it is a price slot, so the draw logic and the conversion are easier to read and check.

Right now `c_DrawSkin` draws a random skin id until `JackpotCheckSkin` accepts it. It then picks `q`: with a 20-in-100 chance it is 5 plus a random 0–4, otherwise it is 0–4. If a StatTrak index has no price (`p_price[q] <= 0.0`), it drops back by 5. It loops until the chosen price is positive. `q` is really a slot in the price array. The CoinflipWeapon constructor takes the slot as a parameter named `quality` and maps it through `14 - slot` or `4 - slot` into `quality2`. That naming mismatch is the confusion.

I'll rename the local to `slot` and do the same for the constructor parameter, so the meaning lines up across the call boundary. I'm not changing any behaviour. The probabilities, the fallback and the loop condition all stay as they are. Because nothing functional moves, the only thing to check is that every use of the old name is renamed. Any test would just confirm that the draws and the quality mapping come out unchanged.